The STUN NAT check gets things wrong. When the host is not behind a NAT it reports Full Cone, because it never recognises that the mapped address is its own. If the first server in a semicolon-separated list is silent, the check gives up instead of trying the next server. I want both cases reported correctly.

Today GetNATMapping compares receivedEP.Address to localEP.Address with ==. On IPAddress that compares references, so the no-NAT branch never runs. Even with a value comparison it would still fail, because localEP is bound to IPAddress.Any. The answer is to learn the address this host actually sends from toward the server. I'll connect a throwaway UDP socket to stunEndPoint, read its LocalEndPoint, and compare with Equals. Simply switching to Equals against Any would not do it. Also, when a server doesn't reply, the loop closes the socket and raises the event at once. I'll set NotConnected and continue to the next server instead. That way the last failure still reports NotConnected. Separately, Bind can throw when the port is taken, so I'll catch that, close the socket and still raise the event. In SendAndReceive, a late reply carrying the wrong TransactionID should be skipped.

For the tests, the loopback test now expects None with 127.0.0.1:15500. The old comment about skipping the branch goes. A new test points at a list whose first server, 127.0.0.1:3477, is silent and whose second is 127.0.0.1. It should come back with None.